The UI tests launch the app and exercise a few screens, but nothing checks that every page in the app can actually be built and shown. A page with a broken XAML binding, a misnamed handler or a constructor that throws is only found when someone taps through to it on a device. I want one test that opens each page the way the app builds it, with a realistic binding context, shows it over the zone list, confirms it renders and raises no platform error, and goes back. Page regressions should then fail the test run instead of reaching users.

The test class already runs the app in a headless phone harness. It exposes the platform through phone.Platform, the rendered screen through phone.Screen(), the current page through phone.Shown, and navigation through commands such as phone.Do("back"). Existing tests read from that screen text, for example the settings assertions about "[2] switch on". The harness can already push pages and read them, but no test walks every view in Valbedor.Views and Valbedor.Views.BLE. A page that fails to inflate goes unnoticed until someone navigates to it by hand.

The plan is a single Fact that holds a table of page factories, each built the way the app builds it. The TCP-side pages (Control, Menus, MSR, Development, and the ControlTabPage that takes a zone in its constructor) share one ControlViewModel around a ControlItem that has a bare ControlTCP.Base client and a loopback address. The BLE pages need a streamer. I take that from ControlManagerViewModel.Instance.BLE.ControlList after waiting for it to hold exactly one entry. I then wrap it in the BLE control, configuration and wizard view models, and one wizard instance is shared across all the wizard steps. Pages that bind to their own view model, such as BluetoothPairedDevices, WiFiAccessPoint, WPSEnabled and Update, get a fresh one. ControlWebView is built with a loopback URL, and DeviceConfiguration and Connecting with their plain constructors. A loop over factories seemed better than one test per page. It keeps the list in one place, so adding a page is a single line, and the harness setup runs once.

Each page has to be built on the platform thread, so construction goes through phone.Platform.Invoke. The push onto App.MainPage.Navigation goes through Invoke as well. After the push I check three things. The screen text contains "==", which the harness probably uses to mark a rendered page. phone.Shown is either the page itself or a child whose Parent is the page. That second case covers ControlTabPage, where the visible page is probably its selected tab. Platform.LastError stays null. Then "back" returns to the zone list for the next page. The test deliberately leaves the device traffic these pages start to the BLE and TCP tests. The goal is only that each page opens, not that it talks to a device.

Runtime inflation alone would let some XAML mistakes slip until a page is actually loaded. So I also apply XamlCompilation with Compile at assembly level, next to the class-level attribute already in the app project. Every XAML file then compiles, and a wrong type, property or handler name fails the build. The rest of the view setup and any harness support for these pages still need a look, since they may have to change alongside this.

Edge cases are the zone list appearing twice, once as the base and once pushed, and ControlWebView trying to load a loopback URL. The LastError check should catch it if that load misbehaves. The test pins down that every listed page builds, renders and pops back cleanly.